The console helpers in the launcher are cluttered with redundant noise. Calls that hide the cursor while writing spinner frames, dots, centred lines and the exception message wrap their argument in casts to object that do nothing. Elsewhere, strings get an extra ToString call and paths an extra pair of parentheses. This makes the code harder to read and trips analyzer warnings about redundant casts and calls. I want these spots cleaned up so the code reads plainly, with no change in what the launcher prints or how the cursor behaves.

The loading animations use an odd idiom. The dot loops, the spinner that cycles through "/", "—", "\\" and "|", Writeline and the exception path all call CMD.Write or CMD.WriteLine with the text as the first argument and `(object)(CMD.CursorVisible = false)` as the second. CMD is probably an alias for Console. The assignment runs as the argument is evaluated, which hides the cursor on every frame. Its value, false, becomes a format argument that the text never references. So the second argument exists only for its side effect, and the explicit object cast adds nothing to it.

The cast is redundant because the compiler already converts the bool to object through an implicit boxing conversion. The two-argument overload taking a format string and one object is chosen either way. A params object[] form could also apply, but the normal form wins over the expanded one. With the cast gone, the same overload is called with the same boxed false, and the assignment still runs before the write. The printed output and the cursor state stay identical. Keeping the inner parentheses is not required for precedence, because the assignment is a complete argument expression on its own.

I considered a bigger rework: setting CMD.CursorVisible once before each loop and calling the single-argument Write. That would be clearer. However, it changes when the cursor is hidden relative to each write, and it touches the control flow of the animation loops. It is not a pure cleanup. The narrow edit keeps every call site doing exactly what it does now, so I am only dropping the cast.

One thing to keep in mind is that these calls still go through the format overload. Any text containing braces is parsed as a format string, and that is true of the strings Writeline builds and of the exception text. This is the current behaviour both before and after the cast removal, so this cleanup doesn't change it. It deserves its own look rather than being folded into a change meant to be behaviour-neutral.

The same kind of noise exists in other files, and I am clearing it in the same pass so the warnings go away together. The download error message passes ex.Message, ex.Status and ex.Response to string.Format with object casts that implicit conversions make unnecessary. The output handler t calls data.ToString() on a parameter that is already a string, and plain data.Contains gives the same results. The update checks write `File.Exists(path: (StringPool.SERVERDIR + "UnityPlayer.dll"))` with parentheses around the concatenation. Those can go because a named argument takes the whole expression. Each edit is a pure simplification. One caveat is that data.ToString() on a null string would already throw, just as data.Contains does, so null handling does not shift either.

There is little logic to test here, but a check should confirm that behaviour is unchanged. Capturing console output while running one frame of the spinner and the dot loop should give the same characters as before. CursorVisible should read false after each write, where the platform supports reading it. Writeline should still pad the text to (CMD.WindowWidth / 2) + text.Length / 2 and append endspace only when it is non-empty. For t, lines containing "CreateDirectory '' failed:" or "(current dir: )" should still be ignored, and "Server Shutting Down" should still be routed to ProcessManagement.Writeline. A clean build with the redundant-cast warnings gone is the other signal I want.